In the coverage pass of SurfaceBoundary, the loop counter is called `index2`, which says nothing about its role. It counts processed source pieces and drives both the periodic cancellation check and the "Coverage" progress report. Please rename it so the loop reads clearly, with no change in behaviour.

The loop over `sourcePieces` keeps an int starting at 0 and post-increments it on each iteration. When the pre-increment value masked with 0x1FFF is zero, it checks cancellation and, if `progress` is set, reports a `BoundaryProgress` for "Coverage". That report passes the already-incremented value against `sourcePieces.Length`. The name `index2` suggests a second index into some array, but the value is only a tally of pieces handled. I'm calling it `processed`. This matches other renames in the codebase that replace opaque names like `used2` and `dys` with descriptive ones, such as `contributing` and `VertexKey`.

This is purely a rename. The increment placement, the mask, the cancellation call and the report arguments all stay exactly as they are. The first iteration still triggers a check, and the reported count is still one past the pre-increment value. No other code should depend on a local name, so nothing else needs to change. Existing tests of progress reporting and cancellation should pass unchanged. Any test only needs to confirm the reported counts and cancellation timing are identical.